In the abstract update action class, the cached identifier field is named `identifier`, while the other private fields (`_button`, `_upgradeButton2`, `_httpMethod`) use an underscore prefix. The field should follow the same convention so the class reads consistently and fields are easy to tell apart from locals.

The class keeps its private state in underscore-prefixed fields, but the lazily computed query string in `GetIdentifier` lives in `identifier`. That method checks whether the field is null, and if so builds a `key=value&` string from `_fields`. It then drops the trailing character and stores the result before returning it. POST requests and empty field sets return `String.Empty` without caching anything. Only the naming is wrong here; the behaviour is fine. Renaming the field to `_identifier` brings it in line with its siblings, and nothing about the logic needs to change.

Because the field is private, every reference is inside this class. The declaration, the null check, the assignment and the return all have to be renamed together. The static `errorHandler` keeps its unprefixed name for now, and I leave it alone to keep this change small. No test should change meaning: existing checks of `GetIdentifier` output for GET and POST should still pass.